The test that covers dragging the launcher window by its background panel proves very little. It only checks that pressing on the panel sends one message asking the window system to start a caption drag. It never checks that the window actually moves. It also ignores whether the settings panel, when open, stays attached to the launcher. The test also has to fake an active window because nothing manages windows in the headless display. I want a test that performs a real press, move and release on the panel and confirms both of these outcomes.

The current test, PressOnPanelAsksWindowsToDragTheWindow, points a USER32_LOG environment variable at a temp file. It opens a LauncherPane and then makes the pane look active by writing the root window's _NET_ACTIVE_WINDOW through hand-declared libX11 calls. Mono reads that property for Form.ActiveForm. The test then finds the ModifiedTableLayoutPanel by type name and reflectively invokes OnMouseDown on it. Finally it asserts that the log holds exactly one line with msg=161 and wParam=2. That pins how the drag is requested, not what the user sees. The pane could stay put, or the settings panel could be left behind, and the test would still pass. The X11 shim exists only because there is no window manager under Xvfb.

I want to drive the drag the way a user would, through a real window manager. Openbox is started by tests/run.sh, so the headless display now has something that sets the active window and honours a move request. That makes the whole X11 P/Invoke block and its helper unnecessary. It also makes the System and System.Runtime.InteropServices imports unnecessary, along with the log-file plumbing. I use xdotool to press, move and release real pointer events. Invoking protected handlers would only repeat the assumption that the window system reacts to them.

The new test shows the pane and waits up to 5000 ms for it to become the active form. A real window manager may take longer than the old shim, which waited 3000. The test then clicks buttonSettings so the settings panel is open during the drag. Before moving anything, it checks that the screen point under the press really lands on the panel. It does this by asserting that the last visible control whose screen rectangle contains the point is a ModifiedTableLayoutPanel. The check now uses the type itself rather than its name, which needs the Launcher.Classes import. If the layout changes so that (300, 300) falls on a button or label, the test fails clearly instead of silently dragging nothing. The pointer moves in two steps of 50 px, with short sleeps around the press and release. This gives the window manager separate motion events and room to begin the move before release.

Timing is the main risk. I first pump until xdotool has exited and the pane has left its start position. I then pump up to 2000 ms more for the location to settle at exactly 100 px up and left, because the final configure event can arrive after the tool exits. The assertions require that exact offset and that pane.formSettings.Location equals pane.Location. That second check relies on formSettings being accessible from the test and on the settings panel tracking the launcher's position, which still needs a look. The test also needs Install.Run and Install.Click, and I should confirm they exist.

The test is renamed DragOnPanelMovesWindowAndOpenSettingsPanel so its name states the outcome it now proves. The pane is still disposed inside the UI-thread callback as before.